Navigating to a report field from a message misbehaves in three ways. A field whose name contains square brackets is not found, or the wrong text is selected, because the brackets are not matched literally. Jumping to a given line can land on the wrong block of the report. And navigating always clears the report's changed state, so unsaved edits can be lost. Navigation should find such fields, reach the right line, and leave the changed state untouched.

The handler casts the reference to a ReportEditorReference, locates a cell, and builds a Regex from "@" plus me.Name to select the match in that cell's text. Because the name goes into the pattern raw, square brackets in a field name form a character class, and the literal name does not match. I escape the opening and closing square brackets before building the Regex, so bracketed names match as written. Further down, the walk that turns the requested line into a block index advances i only while line >= i + 1. That ties the block index to the line number rather than to the running count, so it probably lands on the wrong block when the two drift apart. I make it advance i on every pass and, in the branch that bumps count, stop one block further on once count equals line. The following check against rtbReport.Document.Blocks.Count still has to guard against walking past the end.

At the end, after setFocus, the code forces Document.IsDirty to false, which hides real unsaved edits whenever the user navigates. I record IsDirty at the top of the method and restore that value at the end. Moving the selection then neither sets nor clears the flag. Tests should cover four things. A field named with brackets is selected. A dirty document stays dirty after navigating. A clean one stays clean. Navigating to a given line selects the expected block, including the first and last lines.